The Movie loop and Schedule buttons in the channel editor only switch to tabs inside the editor. Those areas should open in their dedicated windows, owned by the editor. Callers also need a way to open the editor directly on its Logo tab.

Right now the radio-button Checked handler parses the button's Tag as an integer and sets EditorTabs.SelectedIndex to it, whatever the index is. Indexes 4 and 5 are the Movie loop and Schedule buttons, so those areas only ever appear as in-editor tabs. The editor itself does not know how to build the automation or schedule windows, and it should not have to. So I'll give it two init-only Action<Window> callbacks, OpenAutomation and OpenSchedule. The caller, probably MainWindow, sets them, and the handler invokes the right one with this window as owner and returns early. If a callback is null, the old tab switch still happens, so an editor created without them keeps working.

Separately, I'll add OpenLogoTab. It selects tab index 2 and walks the logical descendants to check the RadioButton whose Tag is "2", so the navigation buttons stay in sync with the tab. The caller wiring still needs a look. A test should pin down that indexes 4 and 5 invoke the callbacks and leave SelectedIndex unchanged.